The game screen's level-completion check no longer builds against the board API. Its calls into the board's counting and presence helpers pass a named argument that no longer matches the parameter name those methods declare. The check should again ask the same questions: whether match-arounds, cornerstones, hidden objects, blocker bombs, desert pieces, trash, baking molds, wrapped candies, obstacles and evil stickers remain in the local longboard area, with unchanged results. Separately, closing the context-sensitive IAP popup should not require the caller to say whether something was bought; with no argument, it should mean nothing was bought.

The completion predicate for the current longboard area chains calls such as Board.NumMatchArounds, NumHiddenObjects, NumBlockerBombs, NumDesertPieces, HaveTrash, NumBakingMolds, NumWrappedCandies, HaveObstacles and HaveEvilStickers. Every one passes `isLocalArea: true` as a named argument. Named arguments in C# bind by parameter name. Across the related game-screen code, the board's parameters are now addressed as `localOnLongboard`, as in NumMatchArounds(localOnLongboard: false) in the goal display and NumBlockedCells(..., localOnLongboard: false) in the board's power-up code. So `isLocalArea` probably no longer resolves, and the file fails to compile. The fix here is to rename the argument at each call site. No logic changes.

I could switch these calls to positional arguments and avoid the name entirely. But the named form is what makes a bare `true` readable in such a long boolean expression, and it matches how the neighbouring code now calls the same methods. Keeping it named also means any later reorder of the board's parameters still binds by name, not a silent flip of meaning. The calls with positional booleans, NumCornerstones(true, true, true) and NumArmoredTiles(true, true), bind by position and are not affected, so I leave them alone. The comments above the predicate describe behaviour, not parameter names, and stay accurate.

The semantics must stay identical. `true` keeps asking about the local longboard area only. The cornerstone check still subtracts SpawnMoreStones. Armored tiles only block when there is no hidden-object goal. Trash still passes when TrashPeriod is above zero, when there is no local trash, or when TrashDestroyed has reached info.destroyTrashGoal. The Ice and Walker branches are left as they are. I want to confirm in the board code that each renamed parameter still means "restrict to the local area on a longboard" and was not given new meaning along with the new name. The goal display now passes `localOnLongboard: false` where it used to pass `needBlocked: false`. That suggests the parameter names were unified rather than repurposed, but it is worth a look.

CloseCiapPopup takes `bool bought` with no default. Giving it a default of false lets a caller that is only dismissing the popup call it with no arguments, probably because some caller elsewhere now does exactly that. False is the right default: a dismissal without purchase must never be read as a purchase. The existing optional powerUpInfo parameter keeps its null default, and explicit callers are unaffected. I should check that no overload would make a no-argument call ambiguous.

The build succeeding is the main check. Beyond that, a test should set up a longboard area with each goal type left incomplete, then cleared, and confirm the completion result flips exactly as before. The trash case should cover all three passing conditions. A second test should close the IAP popup with no arguments and verify it is treated as not bought.